The maximum list nesting depth of nine is written as a bare literal in several places: cloning a list definition, setting up its levels, and the indent-level bounds check elsewhere. RTF number-format codes are also bare integers. Replace these magic numbers with named values so the limits stay consistent and the code reads clearly.

In ListDefinition, Clone allocates a nine-element ListLevelDefinition array and copies each _levelDefinitions entry in a loop that stops at 9. The setup method that assigns NumberingType and indent per level also loops to 9. Another file checks that newIndentLevel is at least 0 and below 9 before it creates a new Numbering. Nothing ties these copies of 9 together. If the depth ever changes, one place could be missed, and Clone would then index past the array or leave levels unset. I'm adding a public MaxLevels constant on ListDefinition and using it in all three spots, so the bounds check refers to ListDefinition.MaxLevels. The value stays 9, so behaviour is unchanged.

In the same spirit, the RTF converter's raw format codes (0, 4, 2, the bullet's 23, the 255 fallback) move to named RtfListTypeRef fields. Codes without a name yet, such as 12 and 32, stay literal for now. A test should show that a clone still has every level, each with Parent set to the clone. It should also show that indent changes stop at level 0 and at MaxLevels − 1.